The barcode element parsers, starting with the DataMatrix one, read their attributes through reader methods whose names say nothing about what they do. Whether a call reads a string, a float, a color, an alignment or a value reference can only be guessed from the field it fills. This makes the parsing code hard to review and easy to get wrong when adding attributes. The reader calls should have descriptive names, used the same way across every element parser, with no change to how layouts load.

DataMatrixBarcodeData loops while element.WithinTag and switches on AttributeName. It calls bhao for the id and the XDIMENSION text, bhac for the angle and the Length2 geometry, bhan for BARCODEVALUEREF, bgzp for the bar color, bgzv and bhaa for horizontal and vertical alignment, and bgzl twice when TagClosed is false. These names are unclear, so the only clue to each one's meaning is the field it feeds. The need is readability, not behavior: I want each call site to say what it reads.

I'll rename these reader methods to ReadString, ReadFloat, ReadSegmentParser, ReadColor, ReadHorizontalAlign, ReadVerticalAlign and CloseTag. The Pdf417 parser's bhad, which fills its columns count, becomes ReadInt. I'm renaming the methods at their definition rather than wrapping them in aliases. Wrappers would leave two names for every operation, and the unclear ones would keep coming back. The rename has to reach every caller, so the Aztec, QR and Pdf417 parsers change together with this one. The layout factory override, whose name is also unclear, becomes CreateLayoutElement. Other callers of these reader methods probably exist elsewhere and need a look. So do comments that still name the old methods, such as the notes about the two bgzl calls and the one in Aztec about bhac.

Since this is a pure rename, every branch keeps its logic. XDIMENSION still goes through float.TryParse on the string and leaves xDimension null on failure. The double close still runs only when the tag isn't closed. A test should load a DataMatrix element with every attribute set and check the resulting fields. It should also check that unparseable XDIMENSION text leaves xDimension null, and that an element whose tag isn't closed still lets the next sibling parse correctly.